The MAC address converter duplicates the IP address converter almost line for line. The only differences are the separator and the byte formatting, so every fix has to be made in both places. The goal is one shared implementation. The IP output stays dotted decimal, and the MAC output stays colon-separated two-digit uppercase hex.

Today IPAddressConverter takes the register value from GetNeuerWert on a DAODisplayParameter. It splits the value into four bytes from most to least significant and joins them with "." using default integer formatting. MacAddressConverter copies all of that logic, including its own TAG, error logging and ConvertBack, but joins with ":" and formats each byte with "X2". I want MacAddressConverter to derive from IPAddressConverter. The base class gets two protected virtual properties, a separator defaulting to "." and a format defaulting to an empty string, and Convert applies the format to each byte. I prefer this to a ConverterParameter because the XAML bindings can stay as they are. An empty format string should give the same decimal output as before, which I will check with a test. IPAddressConverter must not be sealed.

One side effect is that MAC errors will now be logged under the IP converter's TAG. I accept that, but it deserves a look. Tests should pin down the results for a value like 0xC0A80001: "192.168.0.1" from the IP converter and "C0:A8:00:01" from the MAC converter. They should also cover a negative int, where the top byte is masked to 0xFF and must not produce a sign. A null register should still return an empty string.